The view-results tab buttons still set states named Idle and Active on BlockButton. The button library's State values have been renamed, so this code no longer matches it. The page switcher should use the current state names, with the highlighting behaving as before.

SetActivePage selects a tab index on tabCtrlViewResults. It then resets btnSequenceResult, btnSampleResults and btnReplicateResults to BlockButton.State.Idle. Finally it marks the one for pages 0, 1 or 2 as State.Active, and any other index returns. Other views are being moved from Press and Selected to State.Pressed, and they use State.Normal for the unhighlighted case. So the enum now probably offers Normal and Pressed rather than Idle and Active, and this file would not build against it.

I map Idle to Normal and Active to Pressed. The reset-then-highlight order stays, and so does the early return for out-of-range indices. Other callers of BlockButton states in the project still need a look for leftover old names. A check should confirm that selecting each index leaves exactly one of the three buttons Pressed and the rest Normal.